When I override the starting stack with a value the generator rejects, such as 0, and press Generate on the schedule generator page, the page does not handle the missing schedule. It should tell me why nothing was generated, keep Save & Edit disabled since there is nothing to save, and let a corrected run produce a schedule I can save.

Right now the background work calls ScheduleGenerator.CalculateSchedule() and immediately copies FormatChipValuesAsCurrency and FormatChipValuesAs100ths from BlindsModel.BlindSchedule onto the result. When the generator refuses its parameters it gives no schedule, so that assignment dereferences null. The UI-thread block that follows also unconditionally sets EmptyListMessage to "\nNo Levels!" and turns _btnSaveAndEdit on, which would offer saving of nothing. The other generator page has the identical shape and needs the same treatment.

I guard the format copy with a null check rather than wrapping the call in a try/catch, because a refusal is an expected outcome, not an exception. The UI block still runs as before: it clears and reassigns _blindListView.Schedule, restores the parameters view and resets _flagGenerating, so the page is ready for another run. With no schedule, the empty list shows "\n" plus ScheduleGenerator.ErrorMessage in place of "No Levels!", and Save & Edit is enabled only when a schedule exists. I'm assuming ErrorMessage is set whenever the result is null; that needs a look. A test should override the stack to 0, generate, and check that the list message mentions "Smallest Chip", Save & Edit is disabled and no errors are logged, then restore the stack, regenerate, and see Save & Edit enabled again.